This enumeration is missing several kinds of item that other parts of the system already refer to by name, so those values cannot be represented, parsed or serialized. The enumeration should cover them, so that code and stored data using these names work without failing.

Today the enumeration ends with SeparationBarcodePatchcodeProfile, Unknown and Variable. Any name outside its member list, such as a work queue, a target, a folder, a process definition or a web service reference, has no matching value. Converting such a name probably throws or falls back to a default. This is one of a group of related enumerations in DalsaTix.Core.Model.Enumerations that all lag behind the names in use. The sibling enums get the same kind of additions at the same time.

I add the missing members at the end instead of sorting them in with the rest. The members have no explicit numbers, so appending keeps the implicit integer value of every existing member, Unknown included. That matters if the values are stored or sent anywhere. I mark each new member with [EnumMember] so that data-contract serialization can handle it. Whether the older unattributed members need the same attribute still needs a look. Callers that switch over this enum, or map it to display text, probably need to handle the new values too. A test should check three things: each new name parses and survives a serialization round trip, and the existing members keep their numeric values.